When a battle starts, the touch input side has no idea which unit types the player brought. Only the replay recorder receives that list, so taps cannot be checked against the available units. The touch input should get the same list in the same order as the replay. Battle state also lacks a value meaning the battle has not begun yet.

Right now, when a live battle starts, BattleController tells the replay to begin a fresh unit-type list with NewUnitTypesAtBattleStart. It then adds each slot's type with AddUnitTypeToUnitTypesAtBattleStart, using GetUnitTypeInSlot(i + 1). ControllerHelper.touchClicker gets none of this. I'll make touchClicker take the same two calls right beside the replay commands. That way its list is reset and filled at the same points and in the same slot order as the recording. Working the list out again inside touchClicker would risk the two drifting apart. The ReplayHq branch does not notify touchClicker, and I still need to check whether that path needs the list too.

Separately, BattleState has no state for "not yet started", so a fresh state falls back to Planning. I'll put NotStarted first so it becomes the default. This shifts the numeric value of every other member. I need to check any code that stores, compares or serializes BattleState as an int, and any code that counted on the default being Planning. A test should check that the touch list matches the player's slots in order and is cleared at each battle start. It should also check that a new BattleState reads NotStarted.